In the projects carousel with looping scroll enabled, the extra wrap-around buttons at each end sometimes show the wrong projects, or the index goes out of range. This happens when the "my projects only" filter hides some projects. The wrap-around copies should mirror the first two and last two projects actually displayed, so looping scrolls smoothly and shows consistent neighbours.

When the list refreshes, the code walks `projects`. It reuses an existing `ProjectSelectButton` or creates a new one, but only if the `ShowMyProjectsOnly`/`IsDefault` filter allows it. When `HorizontalScrollSnap.Loop` is on, it then adds two clones at the front and two at the back. It takes `total` from `ProjectButtons.transform.childCount` but indexes into `projects` with it. Those are different sets. The raw `projects` list includes filtered-out entries. The child count can also include stale buttons that are still in `child` and not yet removed. So `projects[total-1-i]` may name a project that is not shown, or go past the end of the list.

My fix is to keep a local list of the projects that really get a button in this pass. That covers the reused ones found via `foundButton` and the ones newly added in either filter branch. I then build both the count and the clones from that list. I prefer this to counting children, because the child count mixes in buttons about to be destroyed and any clones, and it does not map back to a `Project`. The `total > i` guards still handle zero or one shown project. With a single project, the same one is cloned at both ends, as before. A test should filter `projects` so that only some are shown. It should then check that the leading clones match the first two shown projects, and the trailing clones the last two, with no index error.